The scripted player that the example and the tests share can only tap, click and press keys. It cannot drag across the screen, type into the on-screen keyboard or an OnGUI text field, or choose between several objects with the same name. It also cannot tap a touchable object by the text it shows. Because of this, some small games cannot be played at all, and one social test has to set a debug window's private field directly. The screen description also leaves out open small games and drawn lines. Input should reach the game the way a player gives it.

Today `Tap(string)` walks `Find(path)` and taps the match nearest its camera, judged by the z of `WorldToScreenPoint` on the object's centre. If no name matches, it fails. `Click` hands the label straight to `Host.ClickButton`. `Describe` prints one line per open panel, then the current chapter's `BoxCollider` names, then OnGUI texts. In `Walk` each node is a button, a text or a sprite. A node with a `LineRenderer` and no sprite name prints nothing. Open small games such as `LightGame`, `PuzzleGame`, `LockGame`, `PasswordGame` and `MatchGame` do not appear at all.

The gaps show up in use. A game that wants a stroke cannot be driven by taps. When two objects share a name, only the nearest can be reached. A touchable whose collider name is generic, but whose child shows a readable label, cannot be named by that label. Typing has no path either, which is why `SocialTests` sets `FacebookDebeger`'s private `score` field through reflection instead of typing "120" as a player would.

I will pull the name resolution out of `Tap` into a `Pick` that returns the object, so that `Drag` can turn a name into a screen point the same way tap chooses it. To pick the Nth match I accept a "#N" suffix rather than a separate argument. That keeps each target a single token, which matters because drag points are split on spaces. `Nth` strips the suffix only when the text after the last '#' parses as an integer, so other names containing '#' are left alone. With N > 0, `Pick` returns the Nth match in found order, or null if there are fewer. Otherwise it keeps the nearest-to-camera rule. The text fallback runs only when the name finds nothing. It collects each enabled `BoxCollider` under the roots whose own or child transform shows that exact text, using a `TextOf` helper shared with `Walk`. `Click` and `TypeText` reuse the suffix and pass `Math.Max(n, 1)` to the host. `Host.ClickButton` therefore needs a count parameter and the host needs a `Type` entry. I still have to check that both count OnGUI controls in the order they are drawn.

For `Drag`, a point is either "X,Y" or a name. I parse coordinates with `NumberStyles.Float` and the invariant culture, so a comma decimal locale cannot misread them, and I require exactly two parts. A name that picks nothing, or whose layer has no camera, makes the whole drag return false before any press happens. Once every point is resolved, it presses at each point with a step after each, then releases at the last point and steps once more.

In `Describe`, the chapter line and the small game lines share a `Touchable` helper. Each of the five small games is listed only while its game object is active in the hierarchy, and a null controller yields an empty set. `Walk` gains a branch for a `LineRenderer` that reports how many points it holds. `Program` needs `drag` and `type` commands with failure messages, and its help text should describe the "#N" suffix, the screen coordinates and the text field marker.

Tests should pin several things: `SocialTests` typing "120" through `Scene.TypeText` and reading it back after PostScore and GetScore; "#2" selecting the second same-named object for tap and click; an out-of-range N failing; tap by label text when no name matches; a drag with one unresolvable point failing without input; and an open small game getting its own line in `Describe`.